Every particle system builds and keeps its own copy of the quad index table, even though the table is the same for all of them. It also converts its tint to a vector again for every particle, every draw. With many short-lived effects, that is wasted memory and per-frame work. The systems should share the index data and do the tint conversion once per draw. Output must not change: the same quads, the same colours and the same batching limit. Two public properties on the system, the description and the particle count, are not wanted as public surface and should go.

Today the constructor sizes the vertex array and an index array to the smaller of the particle capacity and ParticlesPerDraw. In the same loop it fills the indices with the two-triangle pattern 0,1,2 / 1,3,2 for each quad. The pattern depends only on the quad position. So every instance allocates an identical short array and keeps it for its whole life. In Draw, the loop over particles computes each colour as the lerped colour times Tint.ToVector4(). The tint conversion is repeated for every particle, but Tint cannot change during the loop.

I'll make the indices a single static readonly array built once by a small private static helper, always sized for ParticlesPerDraw quads. A system with a smaller capacity gets more indices than it needs. That is harmless as long as each draw tells the batch how many quads or indices to use, not the array length. I want to confirm this in the code that submits to MegaTextureBatch before relying on it. Per-capacity shared arrays would be the other option, but they add a cache for no real gain: 256 quads is small, and 4 × 256 vertex indices fit in a short without trouble. Vertices stay per instance, because they carry per-particle positions and colours. The texture-coordinate setup stays in the constructor loop, which is now only that. In Draw I'll compute the tint vector once before the loop. The result is the same because the multiplication is unchanged.

I'm also dropping the public Desc and NumParticles properties. The private desc and numParticles fields stay, because Draw and the rest of the class use them. Any callers of those two properties elsewhere need a search first and then have to move to another source. The related managers are being trimmed of unused members in the same pass, so this fits that direction.

Edge cases: a description with MaxParticles of zero or less gives an empty particle array and an empty vertex array. The shared indices must not be used to draw anything then. A system with more than ParticlesPerDraw live particles must still flush in chunks of at most 256 quads, which is exactly what the shared table covers. A test should render, or capture the batch calls for, a small-capacity system, a zero-capacity one and one over 256 particles. It should check that the quad and index counts and the tinted colours match the previous behaviour. It should also check that two systems reference the same index array.